The TS reading loop in UltraSource writes the 188-byte MPEG-TS packet size as a bare literal, both in the buffer sizing and in the rounding down to whole packets. The packet size should come from the single place the stitcher already defines it, so the two cannot drift apart.

Right now UltraSource sizes inBuf as 188 * 512 and rounds the bytes after the 0x47 sync position down to whole packets with (have - start) / 188 * 188. That slice goes to stitcher.Filter, so the loop and TsStitcher have to agree on the packet length. TsStitcher exposes PacketSize, so I'll use TsStitcher.PacketSize in both places instead of a second local constant. Behaviour stays the same as long as PacketSize is 188, which I should confirm. The comment saying the buffer holds 512 packets of 188 bytes still matches.

The carry-over guarantee depends on the same number. Fewer than one packet is left after a read, so the next read never gets an empty slice. That holds only if the buffer is a whole multiple of the packet size the rounding uses, and sharing one constant keeps it that way. A test should feed a chunk that is not packet-aligned, with junk before the first 0x47, and check that only whole packets reach Filter. The leftover tail must then be completed on the next read.